When a POU is renamed while its editor is open and holds typed, unsaved text, the rename must carry through to the open editor. The editor should show the new name in its header, and it must keep the typed text. Closing the editor should then store that same renamed header with the typed text in the project. Today the open buffer and the stored declaration can disagree after a rename.

The test opens PLC_PRG in an editor view on a fresh MainFrame, types a comment into the first pane, and then calls RenameObject to rename it to MAIN. The problem is probably in how rename treats an object whose editor has pending changes. It may rewrite only the stored declaration, so the editor buffer keeps "PROGRAM PLC_PRG". Or it may reload the editor from the store and lose what was typed. Either way, when the view closes, its buffer is written back and the stored text ends up wrong. I still need to check which path the rename code takes and how the editor flushes its buffer on close.

My fix is to have the rename update the header inside the live editor text, leaving the rest of the buffer as it is. I don't want to save the editor first or reload it from the store. Saving would commit text the user hasn't saved, and reloading would throw the typed text away. The test asserts the exact text twice. First it checks the pane right after the rename, which must be the new header with the comment appended. Then it checks the stored declaration after CloseView, which must be that same string.